Two numeric up-down controls in this property panel's initialisation, udKeyframeHSize and upDownScriptMinColumnWidth, each set Minimum twice, first to 2 and then to 1. Each should state its minimum of 1 once, so the setup is clear and easy to maintain.

Right now udKeyframeHSize and upDownScriptMinColumnWidth each get Minimum set to 2 and then immediately to 1. The first assignment is dead, because the second overwrites it, so the effective lower bound is already 1. Reading the code suggests a limit of 2 that does not exist. The fix is to drop the assignment to 2 and keep the one to 1. Keeping 2 and dropping 1 would also remove the duplicate, but it would quietly tighten the limit. Values of 1 that users can enter today would then be refused.

One edge case needs a look. With the default Value, raising Minimum to 2 probably pushes Value up to 2, and lowering it to 1 leaves it there. Without that step, the starting Value may become 1. The ValueChanged handlers are wired after the minimum is set, and the real value is probably loaded from settings later, so this likely has no visible effect, but I'll check. A test should confirm that both controls accept 1 as their minimum and still show loaded settings correctly.